Printing the list view fails when any row has fewer subitems than there are columns, which is normal when some cells are left empty. Such partial rows should print, with the missing cells blank and the column alignment unchanged, rather than crashing the print.

There are two places that walk every column for every item. The width pass measures item.SubItems[j].Text to size each column. The draw pass calls DrawString with li.SubItems[j].Text for each column. Both loops run j up to ListView1.Columns.Count - 1 and assume every index exists. The existing comment even says that fewer subitems would throw. A ListViewItem only holds the subitems that were actually added, so a short row hits an out-of-range index.

In the width pass I can stop early by also bounding j by item.SubItems.Count, because a missing cell adds nothing to a width. The draw loop is different. It must still go through every column, because x moves forward by cols[j] + 5 at each step, and stopping early would not be right there. So I only skip the DrawString call when j is past the subitem count. I also update the comment. A test should print a list whose rows have fewer subitems than columns, check that nothing throws, and check that cells in later rows still line up under their columns.